When the box closes the TCP connection from its end, the receive thread keeps running and stays busy doing no useful work. That wastes CPU and leaves a dead thread behind. The receive loop should stop cleanly once the box has closed the connection.

The receive thread runs a do-while around m_Socket.Receive. Each call reads at most 1024 bytes into the shared m_rcvdata buffer, and the inner for loop copies nLength bytes into m_RcvData. The comment says the loop only ends through Abort or a closed socket, and an empty catch takes both. When the peer shuts the connection down gracefully, Receive returns 0 and does not throw. The loop condition, probably m_bTCPStart, still holds, so Receive is called again, returns 0 at once, and the thread spins.

My fix is to break out as soon as nLength is 0, before the copy loop. Clearing m_bTCPStart from the thread would also end it, but that changes shared state that other code may depend on, so I only leave the loop. Bytes from earlier calls were already copied into m_RcvData, so nothing is lost. I still need to check what runs after the loop, whether anything expects a reconnect there, and whether the socket gets closed. I am also extending the comment to name this third exit. A test should have a fake peer send some data and then close the connection. It should confirm that the thread ends instead of spinning and that the earlier data reached m_RcvData.